The CalcSize and CalcHeight methods on the GUI style each put the content text into a throwaway local, then call the canvas measurer, all on one crowded line. I want both written as simple one-line forwards to the measurer so they are easy to scan. The result and the null handling must not change.

Right now CalcSize and CalcHeight each store c?.text ?? "" in a local t0 and then call IxnoDor.GuiCanvas.Measure with it. CalcSize passes width 0f and returns the whole vector. CalcHeight passes the caller's width and returns only .y. The local does no work: it is used once, right away. Rewriting each method as an expression body that passes the coalesced text straight into Measure reads the same as the doc comment above it. I am not moving the two into a shared helper. Each is already a single call, and a helper would only hide the 0f-versus-width difference the comment points out.

The edge cases to keep are null content and null text, which both become "", and the width arguments, which must stay as they are. A test should pin down that CalcSize(null) measures an empty string at width 0, and that CalcHeight returns the y of a measurement taken at the given width.